When a KMeans load or run fails with an exception, the caller's message is left without the error, so reading it back shows nothing useful. The detail only reaches the helper text. Also, a data folder given without a trailing separator (like "C:\km") is not found, because the attribute files are looked up under the wrong names. Both should just work.

In two catch blocks the exception text goes to AppendText and the method returns false, but message is never set. The first block even has a comment saying getMessage deliberately does not show exceptions. A caller that only checks the false return and then reads the message gets no reason for the failure. I set message to ex.ToString() in both blocks and keep the AppendText call, so the helper output stays the same. Other catch blocks in the file probably need the same review.

In the folder-reading method, sFolder1 is joined directly with "f" + index + ".txt". "C:\km" therefore becomes "C:\kmf0.txt", which matches nothing. The loop stops at the first gap, so it counts zero attributes. Directory.Exists accepts the folder either way, so the check passes and only the file lookup is wrong. I could switch every concatenation to Path.Combine. Appending a separator once, when sFolder1 ends in neither '\' nor '/', is a smaller fix: it keeps every later concatenation correct and leaves folders that already end in a separator untouched. Tests should check that a folder with and without a trailing separator give the same attribute count, and that message holds the exception text after a failure.